When a review has used parts marked "Wydaj z magazynu", nothing happens in the warehouse. No issue document is made, and stock is not reduced when the review is added or edited. Repairs already do this. Reviews should follow the same rules: stock goes down when parts are marked for issue and comes back when they are unmarked or removed. A repeated review should also get its issue document.

Workers added to a review from an employee list get no hourly rate and are not counted into costs, so the costs come out too low. They should carry their employee's rate and be counted, as repair workers are.

Today the review view model's Add numbers the review, sets the crash report state, saves it through AddWithUserChanges, and hands it to the reminder service. Save works the same way, updating the reminder and calling SaveWithUserChanges. Neither one touches the warehouse, so a review's RepairUsedParts with ShouldGenerateDocOut set never get an RW document. The repair side already calls WarehouseService.GenerateOrUpdateOrDeleteWarehouseDocumentIfNeeded before saving and walks the distinct DocumentOut of the parts afterwards. That method takes a Repair, though. Its work only needs Parts and Id, so I'll widen it to GenericActivity. AddPosition needs the same widening.

The stored positions are what show parts removed from the activity since it was loaded. So the generator has to query WarehouseDocumentOutPositions by Repair.Id or Review.Id, depending on the type. It then drops positions whose used part is no longer in Parts, and deletes a document once it has no StocksToRemove left. I'll move the post-save loop into a shared AfterSaveDocumentsOut(GenericActivity). The repair service already has this loop inline; it should call the helper instead, and its add path should call it too after the final SaveChanges. In this view model, Add and Save will create the service on _dbContext, generate before the base save, and run AfterSaveDocumentsOut after it.

Cycles are a separate problem. AddNewReview both adds the review and plans the cycle, so the repeat path can't reuse the planning. I'll pull the planning into a public PlanCycle(review, cycle), keeping the same null and PlannedDateOfReview guards, and have AddNewReview call it. Each later review goes through Add, which means it also gets its documents.

Workers made from a selected employee get only Employee. I'll also set Hourly from the employee and IsAddedToCosts = true. The activity-workers view model copies crash-report workers in with the same two values.

Tests should cover the following: stock drops after adding a review that issues parts, a partial issue doesn't break the minimal-stock rule, stock is restored when a part is unticked or removed, cycle reviews produce their issue documents, and workers carry their hourly rate and are counted into costs.